The scene builders for the 90-seat game and the spin-to-win game each carry their own private copy of the same seat-grid arrow-key navigation helper. The copies differ only in column count, in which seat component they read the stake field from, and in how often they run: the spin-to-win one rewires every frame. The tables should share a single grid-navigation behaviour that works for any column count and any seat type, rewires only when the set of seats changes, and keeps the arrow-key movement each table has today.

Two near-identical classes do the same job now. `TableGrid`, at the bottom of the 90-seat scene builder, has a fixed ten columns. It rewires only when `transform.childCount` differs from the last count it saw, and it reaches the stake field through `UISetup.inputField`. `SeatGrid`, in the spin-to-win builder, has a fixed five columns and rebuilds every seat's `Navigation` on every `Update`. It reads the field through `Button_STW.inputField`. The neighbour rules are the same in both: left when `i % columns > 0`, right when not in the last column and `i + 1 < count`, up when `i >= columns`, and down when `i + columns < count`. Every neighbour is the seat's `Button`.

I'll move this into a single `SeatGrid` in its own file. It gets a public `columns` field that defaults to 10 and the change-count guard from `TableGrid`. The 90-seat builder then adds `SeatGrid` to the single and double containers and to each tab's `InnerFrame`, and the spin-to-win builder sets `columns = 5`. The old definitions have to go, because a second class called `SeatGrid` would clash. To stop depending on `UISetup` versus `Button_STW`, I'll set the navigation on every `InputField` found with `GetComponentsInChildren<InputField>(true)`. I could have added a small interface that both seat scripts expose, but that means touching both seat types for no gain. Passing `true` matters, because the spin-to-win stake input is created inactive and would otherwise be skipped.

On edge cases, setting `columns` right after `AddComponent` is fine, since `Update` hasn't run yet. A last row that is only partly filled still works, because the right and down links are bounded by `count`. The count guard means that if a game swapped its seats for the same number of new ones, they would probably not be rewired. That needs a look in how `Game.Init` and `GameSpin.Init` build their seats. For spin-to-win it also replaces the every-frame rewiring, so any later change to the seats that leaves the count alone would no longer be picked up.

A test should build a ten-column container with, say, 23 seats. It should check that the right link is cut at the end of each row and that down from the second row reaches only seats that exist. It should then build the five-column spin-to-win grid and confirm the same rules at width 5. It should also check that an inactive stake `InputField` under a seat gets the same explicit navigation as that seat's button.